When a custom icon strip image is loaded for chart icons, each icon is sized as if the whole strip were one icon. Icons in a strip are square, so each one should be as wide as the strip is tall. Today custom strip icons come out wrongly scaled.

When a strip resource loads, the code sets iconSize to containingImage.Size, which is the full strip: its width is several icons wide and its height is one icon. The built-in shapes assume a 360-unit square, and the surrounding comments treat the icon as square. Taking the whole strip's width therefore breaks that assumption and probably distorts how each icon is mapped. The fix is to build a square from the strip height, the same approach the custom-functions renderer uses for singleIconSize. I keep the 360 default for the case where no stream is returned.

I could divide the strip width by an expected icon count instead, but the count may not be known here. The height-based square matches the rule the other renderer follows. A very short or empty image yields a tiny or zero size, as it did before. A test should load a strip whose width is a multiple of its height and check that iconSize is height by height. The same check should be kept in step with the other renderer.